The main menu has no way to start an online match. Players see only Play Now, Options & Help and Exit, plus Unlock Full Game in the trial menu, so the networked play being built cannot be reached from the menu. Both the trial and full main menus need a "Play Online" entry directly below Play Now. The existing buttons should be spaced so that nothing overlaps, and gamepad/keyboard up and down navigation should pass through the new entry in order, still wrapping from the top to the bottom and back.

The menu screen builds its buttons in two places: CreateTrialButtons and CreateNotTrialButtons. Each one places TextButtons at fixed Vector2 positions, hooks each button's Selected event to a handler, registers the button with addComponenet, and then wires UpConnection and DownConnection by hand. In the trial menu Play Now sits at y 270, Options & Help at 340 and Unlock Full Game at 410, with 70 pixels between each. In the full menu Play Now sits at 305 and Options & Help at 390. Play's DownConnection points straight to options, and options' UpConnection points straight back to Play. There is simply no slot for an online option.

I'll add a "Play Online" TextButton in both methods and attach its Selected event to an OnlineSelected handler. That handler still has to be written or checked on this screen, and it has to open whatever online lobby flow the networking work provides. That code is being reworked now; its message type enum is getting cleaner names. To fit a fourth button in the trial menu I'll tighten the spacing to 55: Play at 260, Online at 315, Options at 370, Unlock at 425. The full menu has more room, so it gets 65: Play at 290, Online at 355, Options at 420. I'd rather shift the existing buttons than squeeze the new one between them, because even spacing matters more here than keeping the old coordinates. The Exit button's position is set elsewhere in each method, and I still need to check that it clears Unlock at 425 in the trial menu and Options at 420 in the full one.

Navigation is explicit, so every neighbour link has to be rewired. Play goes down to Online, Online goes up to Play and down to Options, and Options goes up to Online. The rest stays as it is: Play up to Exit, Exit down to Play, Options down to Unlock or Exit, and Unlock down to Exit. The links I don't touch, such as Unlock's UpConnection, need a quick look to confirm they still point at Options and not at a stale neighbour.

A test should walk the full cycle downward and then upward in both menus. It should confirm that every button is reached exactly once and that the wrap still works. It should also confirm that selecting Play Online fires OnlineSelected and not PlaySelected.